When archiving and deleting a worker resume hits a transient SQL error, the method retries. Each attempt leaves its archive record pending in the context, so a successful retry can save duplicate archive rows for the same resume. Retries should produce exactly one archive.

ArchiveAndDeleteWorkerResume suspends the execution strategy and does its work. If it catches an exception whose SQL error passes SQLErrors.RetrySqlErrors, and retryCount isn't 30, it sleeps a random 100–300 ms and calls itself recursively with retryCount + 1. The failed attempt has probably already added a cf_bp_worker_instnc_to_resume_archive entity to the DbContext. That entity stays in the Local collection as Added, and the retry adds another one. When a later attempt commits, every stale archive is saved with it.

My fix is to take a snapshot of the Local archive entities before the try block. In the retry path, before recursing, I remove any Local archive whose resume_id matches this resume and that was not in the snapshot. I chose a narrow cleanup over detaching or resetting the whole context because the caller may have other pending changes, especially when commitChanges is false. The snapshot keeps archives that existed before this call. A test should force one retryable failure and then confirm that exactly one archive row exists for the resume.